The per-order flag list in the MyOrders component is named `_collaps`. The name is misspelled, and it also reads as the opposite of what the flags mean: true shows an order's body, false hides it. Anyone reading CollapseClick or the render loop has to check the doc comment to know which way the boolean points. The field should get a clear, correctly spelled name that matches its meaning. Rendering and click behaviour must stay exactly as they are.

Today MyOrders keeps a `List<bool>` called `_collaps`, one entry per order, matched by index to `_orderViews`. The render loop adds a false entry the first time an order at a given index is rendered. It then picks the button's class from the flag: "collapse-enable" when true and "collapse-disable" when false. CollapseClick flips the flag at the clicked index and calls StateHasChanged. So a true value means the body is shown, yet the field's name suggests "collapsed". That inversion, together with the misspelling, is the whole problem. The logic itself is fine.

I'm renaming the field to `_expanded`, since that matches the doc comment's "True shows the order's body". I considered `_collapsed`, which would just fix the spelling, but I reject it. Keeping the current values under that name would still read backwards. Inverting the values would force changes to the initial false, the class ternary and the CSS mapping, which is real behaviour risk for a naming fix. Every use needs the new name: the declaration, the precondition comment on CollapseClick, the toggle, the Count check and Add in the loop, and the class attribute. The field is private, so probably nothing outside this class refers to it, though a quick search is cheap. This fits the other spelling and naming cleanups going in alongside it, such as `selctedItem` becoming `selectedItem`.

Behaviour stays the same. Flags still start false, still only grow, and still keep their index across re-renders. The captured `clickedIndex` copy is untouched. A render test can pin this down. It should check that each order's button starts with "collapse-disable" and that a click switches it to "collapse-enable". A second click should switch it back, and neighbouring orders should not change.